In the bin stock transfer screen, editing one entry's quantity checks availability against the total selected across every batch and route. It should check only the selected amount for that entry's batch and route. Also, the override quantity keeps growing each time transfers are prepared, and it grows even when preparation fails. It should equal the selected total, and only after preparation succeeds.

When a quantity is entered, the code converts it to inventory units. It then computes the new total as TotalSelectedQuantity plus the new amount minus GetSelectedQuantity(false), and passes that total to QuantitiesAvailable. TotalSelectedQuantity covers everything selected, so lines from other batches or routes inflate the total. That can wrongly block a transfer that would fit. The availability check is probably per batch and route, so the figure has to be GetSelectedQuantity(true), which I read as the lines of the current batch and route. The rest of the arithmetic stays: the entry's old amount comes out and the new amount goes in. It is worth checking that GetSelectedQuantity(true) really scopes to batch plus route and not only to the current entry.

In the prepare path, AppLogic.OverrideQuantity += TotalSelectedQuantity runs before TransferStocksPrepareLine. A failed prepare returns early, so every retry adds the total again. I am moving the update to after a successful prepare and making it a plain assignment, so the value always matches the current selection. A test should cover several things: two batches, where editing one ignores the other's quantities; a failed prepare, which leaves OverrideQuantity unchanged; and a repeated successful prepare, which does not add the total twice. The SalesOrderLine branch may set OverrideQuantity separately, and that still needs a look.